Saved connection profiles are read in several different ways across Manager. The archive source view model reads them one way, the credentials dialog another, and the profile picker a third. A profile saved on one screen is therefore not reliably found when connecting from another. Every screen, including this archive connection path, should read and save profiles from the same per-user store, matched by name.

Today the archive-source connection reads the profile in each of its three authentication branches: forms-based, the NetworkCredential/MsOnlineClaimsHelper branch, and the default branch. Each branch calls Encryption.ReadSavedProfileCredential with _archiveSource.Profile.Name. The dialogs use CredentialStorage, JobSettings.AddCredentials and CredentialsDialog helpers, so there is no single source for saved profiles. I'm moving all of them onto one shared static CredentialProvider in Core.Utilities. It keeps protected passwords in a per-user profiles file and returns a NetworkCredential for a saved name. It returns CredentialCache.DefaultCredentials for the current Windows user when that user has no saved profile, and null for any other name.

Here the fix is just swapping the three reads to CredentialProvider.GetCredentials. The rest of each branch keeps its logic. One edge case is worth noting: the middle branch casts the result straight to NetworkCredential. For the unsaved current Windows user the provider returns default credentials, and for an unknown name it returns null. The cast then either succeeds, since the default credentials object is itself a NetworkCredential, or yields null, so behaviour there probably needs a look. A test should save a profile through the dialog path, then connect via this view model and get a NetworkCredential with the same user, domain and password. It should also cover the current-user default case.